The code that reads GAP menu data and setup flags from the controller is cluttered with noise. Collections are allocated and then thrown away at once. Variables are set to empty strings before their real value. There are casts that do nothing, such as casting a character literal to char. The loop over the browsed RAPID data also goes through an `as` cast to a list type. These make the code harder to read, and the loop cast could hide a null. I want this file, and the matching spots in the GAP view code, tidied up with no change in behaviour.

In GetSetupFlags and ReadMenuData, the code declares `search` as an empty string and `rdiCollection` as a new RapidDataInfoCollection. It then builds the search path and allocates a second RapidDataInfoCollection. Finally it replaces that with the result of `_rdBrowser.GetRapidData(...)`. Neither of the two allocations is ever used. After that, the foreach runs over `rdiCollection as List<RapidDataInfo>`. In the comma-splitting loop, `data.IndexOf((char)',', search)` casts a value that is already a char. None of this is wrong in a way that shows up today, but it is noise, and the loop cast carries a real risk.

The `as` cast is the one I care about most. If RapidDataInfoCollection derives from List<RapidDataInfo>, the cast does nothing. If it does not, `as` returns null and the foreach throws. That exception is outside the per-entry try, so one bad entry would not be the only loss: the whole read would fail. GetParts in the view code already runs foreach straight over a RapidDataInfoCollection with RapidDataInfo as the loop variable, so iterating the collection directly is the pattern the code itself relies on. I drop the cast rather than add a null check.

I declare `search` and `rdiCollection` at the point where their real values are known. The search string is built the same way, from the controller name, "/RAPID/", strTaskName and "/#SYS". The type names "menusetupflag" and "menudata" stay the same, and so do the boolean arguments and SymbolSearchMethod.Direct. The per-entry try and the skipping of entries that fail to read or parse stay untouched. The same tidy-up belongs in the view code: GetParts gets the same treatment, GetTaskIndex returns Convert.ToInt32 directly, and the casts on `_contextMenu` and on `GetString` go. The `_contextMenu` cast can only go if the field is already typed as the Tps Menu. That probably holds, since the PopUp wiring uses it directly, but the compiler will confirm it.

Tests should pin down that behaviour is unchanged. With a browser that returns several menudata or menusetupflag entries, the lists returned should have the same count and content as before. An entry whose value fails to parse should still be skipped without stopping the others. The comma splitter should still return `"a,b"`, 1 and TRUE as three items for the worked example in its comment. An empty collection from GetRapidData should yield an empty list, not an exception.